In the Android DNS/ping discovery service, the cancellation source that supplies the ping timeout is never released once the wait is over, so each discovery run leaks a wait handle. It should be cleaned up without breaking the timeout wait that depends on it.

Right now the code awaits Task.WhenAny over the combined dnsTasks, dnsTaskResultSource.Task, and a task built from pingTimeOut.Token.WaitHandle via ToTask(). Nothing disposes pingTimeOut, and the WaitHandle behind its token is a real kernel object that stays alive until finalization. The obvious fix is a using block or a Dispose right after the await. But WhenAny often returns early, when the DNS tasks finish or the result source completes. If I dispose the source then, the handle is closed while the ToTask wait is still registered on it. That wait probably never completes and just hangs around, which trades one leak for another.

So I keep the timeout task in a local and attach a continuation that disposes pingTimeOut only after that task completes, meaning the timeout has fired. The await stays the same apart from using the local. The catch that returns false stays. In the edge case where the DNS work wins, the source stays alive until its own timer runs out, and that is fine. A test should check that the method still returns when the DNS tasks finish before the timeout, and that pingTimeOut ends up disposed after the timeout period.